Several local variables in the API handler have misleading or misspelled names. The fetches for the keno odds and hot/cold numbers are plain GET requests but hold the request in a variable named as a POST. The builder for the recent-winners ticker text is spelled "scrollablstring". The waterfall payload read from the response is called a message array. Each name suggests something the code does not do, which slows down anyone reading or reviewing the networking code. Rename these locals so each name matches its use, and leave all behaviour, requests, parsing and stored values exactly as they are.

The odds and hot/cold coroutines in APIHandler each build a headers dictionary, including Device-Info and User-Agent from NativePlugin. They then construct a WWW with the base API plus GameConstants.kenoGameOddAPI or kenoHotColdAPI, passing null as the post data. A null body means the request goes out as a GET, yet the variable is named httpPostRequest. That is probably a copy from a POST handler elsewhere in the class, and the name tells a reader the wrong HTTP method. In the recent-winners branch, a StringBuilder joins each node's "name" with ", " into GlobalStatics.recentwinnersscrollablestring, but the builder itself is spelled scrollablstring. In the waterfall handler, jsonResponse["data"]["waterfall"] is stored in msgArray and then written to PlayerPrefs under prefName. Nothing there is a message array.

The fix is renaming only: httpGetRequest, scrollableString and waterfall. I could also switch these calls to UnityWebRequest.Get so the method is explicit, but that would change error handling and the yield semantics, and it does not belong in a naming cleanup. I am also not renaming GlobalStatics.recentwinnersscrollablestring. It is a shared static, and changing it means touching every reader of it. That needs its own look.

All of these names are locals inside their own coroutine or try block, so nothing outside those methods refers to them. The risk is a rename that misses one use, for example the .error check, the .text passed to JSON.Parse, or the Length check inside the join loop. Any miss leaves a reference to an undefined name, and the compiler will catch it. The separator logic, the null checks on recentWinnersArray and the waterfall node, and the PlayerPrefs key all stay as they are. The same kind of cleanup is going into Utils and the odds screens, where names like timeX and currentLeagueScreen become clearer.

No behaviour changes, so tests should pin down the current output. The ticker string for names A, B, C should be "A, B, C", with no leading separator and an empty result for an empty array. The waterfall JSON should be stored under prefName unchanged. A successful odds or hot/cold response should still be parsed from the request text.